Three related faults in the test-sequence code lead to wrong label searches, out-of-range access and false failures. First, the search for "LABEL" items in a port's test conditions stops at the number of ports, not at the number of items for that port, so labels near the end of a long list are never found. Second, the main step loop can run one index past the last item when no step returns early. Third, the JudgeOpt check with several '@'-separated codes marks a result as failed when it matches one entry but misses the others. All three should follow the intended rules.

The label search loops `num` from 1 while `num < this.ListTestCondition.Count`. That is the number of ports, but the loop indexes `this.ListTestCondition[portNo][num]`. With more items than ports, later labels are skipped. With fewer items than ports, the loop probably reads past the array. I bound it by `this.ListTestCondition[portNo].Length` instead. In the step loop, `num3 <= this.ListTestCondition[index].Length` lets `num3` reach Length. If no step returns before then, the index is out of range. Changing the condition to `<` ends the loop at the last item. I should check that whatever follows the loop still handles the case where no step returned.

The case 6 judgment is the subtle one. For each step, the code splits JudgeOpt on '@' into `strArray4`. It compares the code against each entry, either a single value or a range. Whenever `num28 != 0` and the entry doesn't match, it sets `num2 = 1` straight away. So with two or more entries, a code that matches one entry still fails on the others. The intended meaning is "any entry matches". I considered a boolean hit flag with a break. But the existing structure already does per-entry bookkeeping, so counting misses in a local `iMiss` is the smallest change. I reset `iMiss` for each code and set `num2 = 1` only when `iMiss == strArray4.Length`. A zero code never adds to `iMiss`, so it can't cause a failure this way, which keeps the earlier behaviour for zero. The "no code hit any entry" rule stays as it is. I'll update the comment to match.

Tests should cover a port whose item count is higher than the port count, with a LABEL near the end of its list. They should also cover a sequence where no step returns, so the loop stops cleanly. For JudgeOpt, cover a code matching only the second of two entries (pass), a code matching none (fail), and a range entry that matches alongside a single-value entry that doesn't (pass).